When an enemy riding a vehicle is defeated by the electric-shock gimmick, only the vehicle should be destroyed and a rider-less enemy should remain on the map. Today the vehicle-only outcome does not happen for electric shock: the normal vehicle destruction and dismount sequence plays instead. The electric shock should behave as intended so the stage plays correctly.

NpcObject checks m_DefeatBeatGimicId in three places to decide whether the defeat came from the electric shock. After the robot damage animation starts, a match immediately deploys a rider-less NPC via DeployNpcObjectByCustom and copies state into it. In step 1, only a non-match waits for m_VehicleObject.IsStateExitNpc() before spawning the dismounting rider. In the score branch, a match spawns the rider-less enemy again. All three compare against 5. The comments call this the electric-shock case, but the ID the electric shock actually carries is 4, so the comparison never matches it. Electric-shock defeats fall through to the regular explosion-and-dismount path.

The fix is to change all three literals from 5 to 4 together. If even one is missed, the branches disagree, and a shock defeat could spawn a rider twice or not at all. I'll keep the literal to match the surrounding style rather than introduce a new shared identifier. Still, I should search the project for other places that compare gimmick IDs and make sure whatever defeats with ID 5 doesn't depend on the old behavior here. A test should pin down that a shock-defeated vehicle NPC leaves exactly one rider-less NPC with no dismount animation. Other gimmick IDs should still run the dismount path once the vehicle reports IsStateExitNpc.